When this transition's Execute runs for an actor that is not a SoccerActor, the team check dereferences a null cast result and throws. It should do nothing in that case, so such actors can pass through the transition without crashing it.

Execute casts the actor with "as" to SoccerActor. It then checks that the ball has a holder and compares that holder's Team with soccerActor.Team. The ball-holder null check already comes first. But if the actor is not a SoccerActor, soccerActor is null. When someone holds the ball, reading soccerActor.Team then throws a NullReferenceException. The method moves to the default state only when the ball holder is on the actor's team. With no team to compare, doing nothing is the consistent outcome.

I'll add a soccerActor null check at the front of the existing condition, rather than returning early or throwing. That keeps base.Execute running exactly as before and leaves the default-state move otherwise unchanged. I'll also update the comment so it says both null checks come first. A test should run the transition with a non-SoccerActor actor while a player holds the ball, and check that it neither throws nor moves to the default state. A second test should confirm that a teammate holding the ball still triggers the move.